Several screens launch the save-look screen and then check for its result using a bare literal request code of 1, repeated in separate places. This is fragile and easy to break silently if one copy changes. The request code should be defined once, alongside the save-look activity, and used consistently.

Right now this fragment's ShowSaveUserLookView starts SaveLookActivity with StartActivityForResult and request code 1. OnActivityResult then checks requestCode == 1 and runs _DismissAction when the result is Result.Ok. A comment notes that the two numbers match. At least two other screens do the same thing with their own literal 1. Nothing ties these values together, so a typo or a clash with another request code would silently stop the dismiss action from running.

I'll put a single public constant, ShowSaveUserLookViewCode, on SaveLookActivity, since that activity owns the request. Every launch site and every result check will refer to it. A shared enum elsewhere is possible, but it would move the knowledge away from the activity it belongs to. The value stays 1, so behaviour doesn't change. The Result.Ok condition and the "runs whatever its result" handling in the other screen stay as they are. The stale "Request code 1" comments can probably be reworded later. A test should confirm that a result returned with this code still triggers _DismissAction exactly as before.